Two problems in the SELNOTIX weather and NOTAM output need fixing. First, if any message row has a null or empty "text" value, building the message list fails because the line-break cleanup throws on empty text. Such a row should simply come out as an empty entry. Second, the "search performed … Z" notes on the WX and NOTAM briefings print local time while labelling it Z. That misleads crews whenever the machine is not on UTC. The stamps should show real UTC, as the label says.

In the loop over dataTable.Rows, each row's "text" goes through Conversions.ToString and then straight into RemoveAnyExtraLnBreaksEtc. A DBNull turns into "" on the way, and the existing comment already notes that RemoveAnyExtraLnBreaksEtc then throws. So one blank row stops the whole list from being built. I could make RemoveAnyExtraLnBreaksEtc tolerate empty input, but its other callers may depend on how it behaves now, and I would have to check them first. Guarding at the call site is narrower. I check dataRow.IsNull("text") first, treat null as "", and skip the cleanup when Strings.Len of the string is 0, adding "" for that row. That keeps one entry per row, so the later foreach over arrayList sees the same count. Text that is not empty is cleaned exactly as before.

The two timestamp properties format DateTime.Now and append " Z". That is local time carrying a UTC label. Switching to DateTime.UtcNow makes the label true without changing the format string or the rest of the text. The stamp is still taken whenever the property is read, not when the search ran. I leave that as it is and just update the comment. The same mistake appears in the EROPS alternates form, where headings use DateAndTime.Now but say "UTC", so those headings move to DateTime.UtcNow as well.

Tests should cover a table with a DBNull row and an empty-string row, each giving "" with no exception, next to a normal row that is still cleaned. For the stamps, running under a non-UTC time zone should give a value that matches UTC, not local time.